In reflex mode, hitting the lit cube starts the next round at once, while the controller is still inside the cube. The hit cube should stay in its activated look until the controller leaves it, and only then should the next round begin. This keeps rounds from chaining accidentally and gives players clear feedback.

Right now, when a reflex cube that needs activation is touched, the trigger-enter handler sets its sharedMaterial to _Behaviour.ActivatedMaterial, clears NeedActivation, and immediately calls _Behaviour.Restart(). Because the restart happens while the controller is still inside the cube, the next round can start under the player's hand. The activated colour is also probably replaced before anyone sees it. I'll take the Restart call out of the enter path. I'll add an OnTriggerExit that restarts only when the mode is REFLEX, the cube still shows ActivatedMaterial, and the collider is named "Controller (left)" or "Controller (right)". I use the material as the "was hit" marker rather than a new flag, because the enter path already sets it. A cube that was never hit, or a non-controller collider leaving, then does nothing. A cube brushed in Stroop mode is also ignored.

A test should touch the lit cube and wait past the round delay. It should then check that the cube is still "Activated" and that no cube needs activation. After an exit event and another wait, exactly one cube should need activation. Elsewhere in the same batch, a score-reset fix also zeroes CorrectPressedPercentage.